When the workstation client installs updates for several product instances in one run, the installation log does not keep each instance's result apart. Start and end times, the instance name, the final state and the list of modules in use all land on one shared record. That record is then saved once for every instance. As a result, saved logs and the status list sent to clients show one instance's outcome repeated or overwritten. Each instance should keep and persist its own result. The client's registry key name should also be defined once and shared with the other components that read it.

Today both install paths in this engine keep instance-level bookkeeping on a single objInstallLog. When an instance starts, it gets InstallBegin, InstallIntance (Family + "_" + Line) and InstallState. When the instance finishes, it gets InstallEnd and a completed-with-errors or completed-with-success state. In the blocked case it gets InstallCompletedWithBlock and ModulesInUseList. The loop variable item, which has ApplicationStatus and IsLastInstance, is probably an entry of lstInstallLog. Yet the final loop sets item.IsLastInstance = true and then calls PersistenceHelper.SaveInstallationLog(objInstallLog), not item. The catch blocks do the same. So every save writes the same object, and that object holds whatever the last processed instance left on it. The lstInstallLog entries that go out through SendMessage and SendFinalMessage never get the instance-level fields at all.

The fix is to put that state on the item being processed and to save the item. Every read and write of objInstallLog's instance fields should go to item instead. That covers the timestamps, the state, InstallIntance, ModulesInUseList and the saves in the normal and the exception paths. I could keep one shared object and copy it into each item at the end of each instance, but that leaves two sources of truth and still breaks when an exception stops an instance partway. Writing directly to the per-instance record is simpler, and it is what the save loops already seem to expect.

Several calls use the instance name as a key. These are ValidateProcessList, ShutdownSpecificServices and RestartSpecificServices, plus ServiceWorkingThread.blockedInstalls, which records the first time an instance was blocked. With the shared object, these keys follow whatever name it last held. Reading item.InstallIntance ties them to the right instance. This matters most for blockedInstalls, because the waiting period counts from that recorded moment.

One edge case needs a look. In the path that checks modules in use, item.InstallIntance must already be set before ValidateProcessList reads it. I see it set in the first install path, but I have to confirm where the instance name is assigned in the second path. If it is still written to objInstallLog somewhere earlier, that assignment has to move too, or the service and block keys come out empty. I also need to check whether objInstallLog is still used anywhere else once this is done, so it can go if nothing needs it.

Separately, the AutoUpdate client registry key path is built from a hard-coded name at type load, and every method reads ProductInstallDir from it. The same literal appears in the persistence helper, while the new communication server already builds its path from GlobalConsts.cAutoUpdateClientKey. I am moving all of them to one shared constant so the name cannot drift between components. The resolved path has to stay the key the installed service actually uses, so I need to confirm the constant's value matches.

A test should run two instances in one pass where one fails and one succeeds. It should assert that each saved log and each lstInstallLog entry carries its own InstallIntance, begin and end times and final state. Another test should block an instance on modules in use and check that blockedInstalls is keyed by that instance and that its ModulesInUseList is reported. The exception path should also save one distinct record per instance.